The walker component has grown features and extension points that nothing in the project uses any more. Its patrol can pause at search-path nodes and fire arrival triggers, its update and setup are overridable, and setting a path reports a result no caller reads. The "step toward a point and face it" logic also lives in more than one place; the tower-defence unit keeps its own copy. I want the walker cut back to straight waypoint walking, POI handling and plain patrolling, with that stepping logic shared. Walking itself should behave exactly as it does now.

Today, each frame, `Update` asks `poi.UpdatePOI` whether the POI logic is busy. If not and a path exists, it faces the flattened direction to `path[0]`, steps with `WalkInsidePOI`, drops the waypoint once the remaining distance is under `Globals.EPSILON`, and registers the new position with `GridManager`. With no path and `SteersItself`, `Patrol` runs. It counts down `waitTime` while `waitingAt` is set, advances `cPos`, calls `node.onArrival.Trigger()`, and starts a wait when `node.wait` is set. `SetPath` returns a bool saying whether it queued a point. `Awake` and `Update` are `protected virtual`, and `path` and `poi` are protected.

This is part of a wider trim. Damage reactions, stuns, timed pool lifetimes and similar unused behaviour are going elsewhere too, so I drop the node wait, the arrival trigger, the bool result and the virtual/protected surface here. The face-and-step block is the one piece worth keeping shared. The tower-defence unit has its own move-to-order step and does not derive from this class. So I'm pulling the block out as a public static that takes a `Transform`, a speed and a target. It returns true while the target is still at least `EPSILON` away. `Update` then removes the waypoint when that call returns false, which matches today's `< EPSILON` check exactly. The other option would be to keep the hooks virtual and have the unit inherit from the walker. That would tie two unrelated actors together just to share a few lines, so I'm not doing it.

On edge cases, facing only changes when the flattened direction is longer than `EPSILON`, so a target straight above or below never feeds a zero vector to `LookRotation`. That behaviour carries over unchanged. `SetPath` with `from` and `to` closer than `EPSILON` still leaves the path empty, so `IsWalking` is false; callers just get no answer back. Patrol now advances `cPos` and moves on to the next node at once. Nodes that were set to wait or to fire an arrival interaction will silently stop doing so.

Before I make the change I still need to search for anything that reads `SetPath`'s result, anything that overrides `Awake` or `Update`, and anything that touches `path` or `poi` from a subclass. Making these private and non-virtual would break such code. The `SearchPathNode` fields `wait`, `waitAndloopAnimationFor` and `onArrival` probably become dead data in scenes and prefabs; whether to remove them there needs a separate look. The unit's order walk should switch to the shared static so the two stepping paths can't drift apart.

A test should pin down three things. The static keeps returning true while the target is far away and returns false once a step lands within `EPSILON`. It turns the transform about the vertical only and leaves it alone for a purely vertical offset. In `Update`, a single waypoint is consumed on arrival and `IsWalking` goes false. Beyond that, a self-steering walker's patrol should move past a node marked `wait` without pausing, and `SetPath` with identical endpoints should leave the walker idle.